On a CAN link, the Enter Trip Start/Comment screen does not work the way it does on other links. The comment section on CAN has no EventLength, yet the screen treats it like the sections that do. Over CAN, writing a comment already starts a trip. Users should be able to send a comment and then a trip start, and the unit should keep both, without a redundant second trip start.

Right now, both the comment handler and the trip-start handler of this screen branch on `MessageAdapter.m_enum_MessageType == enum_MessageType.ICPROTOCOL`. That branch writes the comment element and returns. Every other protocol falls through to the EventLength handling. A CAN unit's comment section has no EventLength, so that fallthrough is probably wrong for it. The IC branch already does exactly what CAN needs, so I'll extend both conditions with `Members.ConnectionType == ConnectionType.CAN` instead of adding a third branch. I'll also reword the comment above the first check so it says why CAN belongs there.

There is a second issue inside the trip-start handler's comment path. Its else branch calls `SetTripStart(this.sectionTripStart)` after the comment. Over CAN, the comment's write is itself a trip start that carries the comment, so a following trip start would duplicate it. I'll skip that call on CAN when `txtComment.Text` is non-empty, and keep it when the comment is empty, since otherwise no trip start would be sent at all. The `SetInfo` branch stays as it is.

The data-link side routes comment and trip-start access through the CAN section mapper on WP600. I still need to check how that relates to `ConnectionType.CAN` here. A test should enter "DOOR OK", click Comment, and assert the unit's frame carries the comment's first characters. It should then click Trip Start and assert the trip-start frame is kept.